On the license status check screen, a check row can be edited after another user has deleted it. The save then fails, but the user sees no error and the edit looks as if it went through. This happens for every check type: endorsement, inspection, review, case status, condition approval and fee. When the stored record is gone, the screen should report the failure ("Error: Record not found.") instead of passing over it. Otherwise users believe they changed a check that no longer exists, and the license process is configured differently from what they think.

In the status check handlers, each check component does its work inside a transaction. When the operation succeeds, the handler commits. When it does not, the else branch calls RollBackTransaction and assigns the return value to the same result variable, rRes in one file and rResult in the other. The variable that held the failure of the update is therefore overwritten by the result of the rollback.

That overwrite causes the missing message. A rollback after a failed update probably succeeds, so the handler ends up holding a successful result, and whatever reports messages to the screen has nothing to show. The "Record not found" failure from the update is thrown away at the point where it matters most.

My fix is to keep calling RollBackTransaction but stop assigning its result, so the failure from the operation is what gets returned. I could instead merge the two results, or check the rollback result and report it when the rollback itself fails. I don't think that is worth it here. The user needs to know why their change did not happen, and the rollback is cleanup. A failing rollback is a separate concern that would still need a look, and folding it in should not hide the original error.

The same pattern is in many branches across two files: endorsement, inspection and review in one, and endorsement, inspection, review, open case status, condition status and at least one more check further down in the other. I expect that last one is the fee check. Several types have two rollback sites, probably for different paths through the handler. I want every one of them changed, because fixing only the branch a test happens to hit would leave the other check types still silent. I also need to confirm that nothing after these else branches relied on the variable being reset to the rollback result.

The test should be a theory over the six check types. Each case gives the grid name, the component class of the stored row, the cells of a row to add, and the cells of the follow-up change. A small helper turns "column=value" pairs into a cell dictionary, with an underscore standing for a space so a value like "Permit fee" fits into inline data. The setup creates the lookup data all types need: the sign and fence types, a FIRE inspection type, a PLANS review type, the PASS/FAIL and OK/REJECT results, and a PF fee type with its library entry. The test then adds the row, runs OnProcessStateStatusCheckSave, and reloads through OnLicenseStatusCheckChange for license type 2.

To simulate the other user, the test creates the stored row's component by class name, sets primary key 2 and deletes it. This assumes the row just saved is stored under that key, which I should double-check. It then changes the grid row and asserts that the screen's messages are exactly "Error: Record not found." and nothing else. In the fee case the changed status is "Paid", the same value that was added, so that case depends on the change event reaching the update whether or not the value differs. That also needs checking.